The arena's server rules are tested only against scripted clients, so nothing checks that the game itself can play a match (jobs J77–J81). We need tests where the game presses Arena and joins a real match against a scripted second player. They should cover lobby status and player count, the seeded arena, remote syncs, balloons, respawns, powerup boxes, bombs, the countdown and clock, leaders, and the tally for both a win and a loss. Being taken out by another player's blast should also name that player in the results, which the death report does not yet carry.

Today ArenaTests starts a GameServer with short lobby and match times and drives it only with Bot instances. Each Bot connects, reads SetID, answers ConnectionArgs, and can send Ready and a Score sync. That covers the server's rules but never the game's side: the Loading_Multiplayer status texts, the Arena scene and its generator, the GameMenuMulti HUD, and the TallyMulti results. The jobs J77–J81 are about that side, so I want the game as one player and a Bot as the other.

My plan is a per-test server that the game connects to. Each test boots to the main menu, starts a GameServer on port 0, points DualStackClient.PortOverride at its port, and clicks Arena. The server's log is captured into a locked list because it is written from the server's threads. That lets me wait for a "joined" line before bringing in the Bot, so the game is player 0. The lobby, countdown and match clock run in real time, unlike the game's frames, so I need a helper that steps Host.Frame with a short sleep until a condition holds or 20 seconds pass. That limit leaves room for the game's countdown, which takes about 4 seconds. I keep the CountdownSeconds = 0 helper for the existing rule tests.

The Bot needs to send more than Score. I'll generalise its sync into a generic Sync over SyncDataType and a ByteReference value, with Score expressed through it. I'll add Move, which sends a PositionArgs with an increasing MoveNum, plus Discharge and Die with a type, origin and destination. The Bot can then walk onto a powerup box, lose or report balloons, blow itself away, and blast the local player.

Cleanup matters because these tests change global state. Setting SaveData.TutorialLevel to 1000 keeps the game off the tutorial city, and the tally awards coins and may raise the high score. So I save Coins, HighScore and TutorialLevel before the test and restore them in Dispose. Dispose also stops the server and disposes the Bot. If the test did not already end on the Main scene's main menu, it reloads Main, clears AsyncLoader and waits for a fresh CanvasController. Otherwise the next test would start inside a match.

One gap shows up on the game side. When a remote player's blast kills the local player, the tally should say "Taken out by Bot". The DeathArgs that Player builds carries the damage type and start position but not who caused the death. I'll set mpSource from the sender: if the sender is an IHavePlayer, take its props as DualClient.NetPlayerProps, otherwise leave it null. The cast stays null only for senders that are not an IHavePlayer with NetPlayerProps; the test's fall is sent by the local player, so it carries the local player's props. The tally code that reads mpSource still needs a look.

The tests should pin down observable outcomes. J77 checks the status steps, "1 Player" then "2 Players", the Arena scene, and the NetworkLoadStats success report. J78 checks that the generator's seed matches the server's ArenaSeed log line, that an Arena block sits at 0,0, that the client state and the Bot's name are right, that remote score follows syncs, and that NapalmShell bombs appear. J79 covers movement, balloons, box pickup, a fall that costs no balloon and respawns the player, a fly-away death, and a photographed "You Win!" after the Bot leaves. J80 checks the 3-2-1-Go sequence, a timer near 2:00, two leaders with different face colours, a doubled score of 80 and 100 coins. J81 checks "Time's Up!", second place, points, the award, standings and the leaderboard POST. The rules tests cover a lone game getting the error popup, the lobby back button, and blasts taking balloons and then the player out.